The FTP connection test gives wrong or unreadable results. If the server address already contains a directory, the custom port ends up in the wrong place, so the request fails. When the server refuses an operation, the error text in the log is Mono's message with the server reply pasted inside, line breaks included. The test should reach the right host and port and show the server's own reply, such as "550 Not enough privileges.".

Right now `request` builds the URI by string concatenation: server, then ":" plus port if one is set, then "/" and the path. That only works when `server` is a bare scheme and host, or when no port is set. If someone enters an address with a directory after the host, the port gets appended after that directory instead of after the host name. I will build the address with `UriBuilder` from `server`, set `Port` when the port text is not empty or whitespace (I trim it before `int.Parse`), and join the path onto the existing `u.Path` with its trailing slash removed. A non-numeric port will now throw inside `request` instead of producing a broken address. I need to check whether callers catch that. The KeepAlive setting stays as it is, and I am adding a note that Mono sends QUIT after every command anyway.

In the catch block, `lastError` is set to `e.Message`. On Mono that message wraps the server reply with a CRLF and a period, which is ugly in the log. When the exception is a `WebException` whose `Response` is an `FtpWebResponse` with a non-empty `StatusDescription`, I will use that description trimmed. Otherwise I keep `e.Message`. The caller that prints "nie połączono" should also show `lastError`, and the mail sender should append the inner exception message. Tests should check that a read-only anonymous run logs "BŁĄD 550 Not enough privileges." for each refused operation, and that a write-enabled run ends every line with OK.